The script that polls the Leap controller each update only keeps the latest list of hands. Other scripts have to re-scan that list every frame to notice a hand appearing or disappearing, or a hand showing more or fewer fingers. We want it to raise OnHandFound, OnHandLost, OnFingersAdded and OnFingersLost as these things happen, so gameplay and effects can react to them. Lost events must still fire on the frame where the last hand leaves.

Each update, the method calls controller.Frame(), logs the hand count, hides the effects and returns early when there are no hands, and otherwise copies frame.Hands into hands. Nothing remembers the previous frame, so a change from one frame to the next can't be detected. I'll keep the previous and current frames in fields and run the comparison right after taking the new frame. It has to run before the zero-hands early return, or the frame where every hand leaves would never raise OnHandLost. I'll match hands by Id rather than by position in the list, because list order isn't a stable identity. I'll use a small linear FindHand helper, since there are only ever a few hands.

Edge cases: on the first frame there is no previous frame, so every hand counts as found. Finger changes are only checked for hands present in both frames, and the count passed is the difference in finger counts. Each event is null-checked, so having no subscribers is fine. The event declarations and the frame fields still need to exist in this class. The script host's new "hand" command can set hands by id and position. A test should pin down that a hand appearing raises found once, that it stays quiet on the next unchanged frame, and that clearing all hands raises lost. Finger changes probably can't be driven from that command, so they may need a separate check.